In the turn-lane candidate builder, the local holding the phase area's home read result is named `area0`. That name says nothing about what it holds, and it reads like an index or a copy of `area`. Give it a name that says it is the area's home read, with behaviour unchanged.

The method reads the area's home through `ReadinessChecks.ReadHomeAsync` when the area has both an app and a scope. Otherwise it falls back to `PhaseAreaHome.None`. The result goes into a local called `area0`. It is used twice: its `Home` feeds `coverageHome`, with the trimmed app name as fallback, and its `Failure` is passed into `TurnLaneSelectionInput`. Because `area0` sits next to the `area` parameter, it looks like a copy or an earlier state of the area, when it is really the home lookup result.

Renaming it to `areaHome` matches its type, `PhaseAreaHome`, and makes `areaHome.Home` and `areaHome.Failure` read naturally. This is a pure rename inside the method, so the condition, the fallback and the arguments stay as they are. Existing tests should keep passing with no new test needed. The other changes that go with this one still need a look to confirm none of them depend on the old name.